The message-box positioning helpers use opaque local names. The measured box rectangle is called pnt, although it is a rectangle and not a point. The owner's size is held in width1 and height1, which sit right beside width and height and are easy to confuse with them. The centring arithmetic is hard to check as a result. I want these locals renamed so they say what they hold, in both the centring overload and the fixed-position overload. Positioning and sizing must behave exactly as they do now.

The centring overload fetches the box's window rectangle into a Rectangle called pnt. As the comments note, that struct really holds left, top, right and bottom, so width is computed as pnt.Width minus pnt.X, and height the same way. The owner's rectangle c is reduced to width1 and height1 by the same subtraction. Each axis then picks one of two branches, depending on whether the owner is at least as large as the box, and MoveWindow is called with the measured size. The fixed-position overload repeats the fetch into pnt and the size computation before moving the box to x and y. Nothing here is broken. The trouble is that pnt suggests a point, and width1 next to width makes it easy to swap operands in expressions like (width1 - width) / 2 without noticing.

I'll rename pnt to rectBox in both overloads, and width1 and height1 to ownerWidth and ownerHeight. The names then match the existing comments, which already talk about the box and the owner. I'm leaving the Rectangle-as-RECT marshalling alone, including the Width-minus-X idiom, even though a proper RECT struct would be cleaner. That would change the P/Invoke signature and is a separate concern. I'm keeping width, height, dx and dy as they are, since those names already read correctly.

This is a pure rename, so I have to replace every use consistently. That means both branches of each centring condition, the comparisons ownerWidth >= width and ownerHeight >= height, and the out argument to GetWindowRect in both overloads. Other files in this pass get similar tidying, such as c becoming iItemCount and cl becoming docData, and those are independent. A test can pin down the existing numbers. An owner at X 0 with width 800 and a 300-wide box gives dx of 250. A box wider than its owner is offset evenly to the left, and the vertical rule mirrors that. The fixed-position overload must pass through the measured width and height unchanged.